The export/print choice dialog offers only sales and packaging contents. Receipt lines and timed services cannot be exported there for the chosen day, day by day, or in total. Users need those six options, with labels in the active language like the rest of the interface.

The Lang class already holds captions for timed services, such as uslugiCzasoweExportTotal and uslugiCzasoweDziennie. The latter carries an accelerator ampersand and an hourly meaning, so it does not fit a plain radio-button label. The dialog gets six new radio buttons: three for receipt lines and three for timed services. For timed services, I need a "chosen day" caption and a "day by day" caption alongside the existing total. I'll add two strings next to uslugiCzasoweExportTotal and keep the same naming pattern. That way, setting the captions in the pytanieXLS constructor stays uniform with the linieParagonoweZwrotow… strings.

These strings are Polish defaults. If the language switch fills Lang fields from translations, the other language tables probably need matching entries, and that still needs a look. A test should check that each new option's text comes from Lang, and that OK returns wybor 8–10 for the three timed-service options. The enum renumbering, which swaps 2 and 3, also matters for the export handlers.